The main window's code-behind in BrilaRa reads awkwardly in several places, and that makes it harder to review and maintain. Nullable values are wrapped by hand. The dispatcher call passes an empty argument array and names the delegate through the window type. A lock goes through a throwaway local. Some methods carry a result variable that is assigned and then returned, and one local count has an unclear name. The task is to tidy these spots into plain, idiomatic C# and keep behaviour exactly as it is today: dispatching, locking, throttled log rendering, login validation, error handling in `Try`, and tag labelling.

The window works, but much of it is written in a roundabout style. `Dispatch` builds `new MainWindow.EmptyDelegate(action.Invoke)` and passes `new object[0]` to `Dispatcher.Invoke`. The send-completion handler copies `this` into `syncRoot` and locks on that. `_lastRenderLogTime` is set with `new DateTime?(DateTime.Now)`, and the checkboxes are set with `new bool?(true)`. `ValidateLogin` and `Try<T>` declare a `result` local and return it at the end; `Try<T>` assigns it on each path, while `ValidateLogin` assigns it only after the try block. The tag-count loop stores its count in `num`. None of this is wrong. It just hides the intent.

The goal is to say the same things directly. I plan to call `Dispatcher.Invoke` with only the delegate, to lock on `this` without the alias, and to rely on implicit conversion to `DateTime?` and `bool?`. `Try<T>` will return from inside its try and catch blocks, `ValidateLogin` will return `true` directly after its try block, and `num` becomes `count`. I could also replace `EmptyDelegate` with a plain `Action` here. I am keeping the existing delegate type so the dispatch path changes as little as possible. The lock stays on `this` as well. Moving it to a private lock object would be a real design change, so it belongs in a separate piece of work, not a cosmetic pass.

The risk is a subtle change in behaviour, so I need to check each spot. The `Dispatcher.Invoke(Delegate, params object[])` overload still resolves with no extra arguments. `lock (this)` locks the same object as before. Implicit nullable conversion produces the same values. In `Try<T>`, the catch still shows the message through `Dispatch` before returning `default(T)`. In `ValidateLogin`, the early `return false` paths are unchanged and the final `true` comes after the try block. The 200 ms throttle condition on `_lastRenderLogTime` stays as it is. The tag label still appends " （共{0}人）" with the same count, including the `Id == -1` case that uses the full `_weixinUsers.Count`.

No other file needs to change. Existing tests, or a manual pass, should confirm the following. A failing `func` in `Try` returns the default value and shows the error. An empty username still fails validation. The settings load checks the right mode box. Concurrent send completions still update the counters under the lock and re-render at most once per 200 ms window.